The spark chart period setting builds its Past hour, Past day and Past week options with an explicit isExclusiveSelectable: false argument. These calls should match how the list option factory is called elsewhere. The option list and the way the stored period is selected must stay the same.

Right now the settings view model builds Options from three listOptionViewModelsFactory.Create calls. Each one takes a localized label lambda, a SparkChartPeriod value (Hour, Day, Week) and the named argument isExclusiveSelectable: false. The call is probably out of step with the factory. Either the factory's Create no longer takes that parameter, or its default already gives the behaviour wanted here. I need to check the factory signature before I drop the argument. Dropping it is the smallest fix, and it keeps the labels and values as they are. The alternative is keeping an overload only for this caller, which I don't want to do.

Nothing else in the constructor changes. SelectedSparkChartPeriod is still taken with First over Options against the stored SparkChartPeriod, so any value other than Hour, Day or Week still throws. Other callers that pass isExclusiveSelectable also need a look. A test should pin down three things: Options still holds Hour, Day and Week in that order, the stored period is selected at start, and choosing an option still reaches OnSparkChartPeriodChanged.